When the error mailer runs on Mono, a pickup-directory delivery method set in system.net/mailSettings/smtp in the config is ignored. The client tries to reach an SMTP server instead of writing the message to the folder. Mail should honour the configured pickup directory on Mono, as it already does on .NET.

Today the mailer builds a MailMessage from the configured From, To and Subject and hands it to a plain new SmtpClient(), relying on the client to pick up delivery settings from system.net/mailSettings/smtp. On Mono the SmtpClient reads only the network settings from that section. So a SpecifiedPickupDirectory delivery method and its PickupDirectoryLocation never reach the client, and it tries to send over the network. Rather than building the client by hand for every case, I read the SmtpSection through ConfigurationHelper.GetSection. Only when it is present and says SpecifiedPickupDirectory do I copy the delivery method and the pickup location onto the client. The network path stays untouched. A missing section means nothing changes.

The tests now run inside a real ASP.NET application host whose web.config is a copy of the test App.config. That is probably where a pickup directory gets configured, so mail can be checked without a server. A test should send an error report and assert that a message file with the expected subject and body lands in the pickup folder.